The raster layer code names renderer modes, pixel types, stretch types and symbology parts inconsistently. Different parts use different names for the same mode (UniqueValues, IndexColors, Classified; SingleBand, BlackAndWhite, ColorPaletteSingleBand; UInt8, UnsignedInt8), and these no longer line up with one shared definition. The layer code should consistently refer to the single shared definition of each enum. Each check must keep its current behaviour: unique-value rendering, single-band color ramps, 8-bit RGBA/gray-alpha detection and the band-timestamp restriction should all work exactly as users expect today.

Right now this part of the layer code speaks its own dialect. In this file, unique-value rendering is checked as RendererType.UniqueValues in two places and as IndexColors in the timestamp handling. The fallback for a single band without a palette is SingleBand, and 8-bit rasters are tested with RasterPixelType.UInt8. The sibling layer files use yet other spellings for the same ideas: UnsignedInt8, RGB, MultiBand, MultiBandFalseColor, BlackAndWhite, ColorPaletteSingleBand, ClassBreakColors, ContourRenderer and StdDev. There is one RendererType, one RasterPixelType and one StretchType, so all of these references have to land on the same member names. I am settling on UniqueValue, ColorRamp, Direct, Classified and ContourLevels for renderers, PT_UCHAR, PT_SHORT and PT_FLOAT for pixel types, StandardDeviation for the stretch, and FillBrush for the diagram symbology part.

The risk here is that this looks like a mechanical rename when it is really a mapping by meaning. In one sibling file, "Classified" currently means unique-value rendering: it drives UniqueValueColors visibility and forces resampling off for category codes. In the new vocabulary, Classified means class breaks. So I have to translate each old name by what the surrounding code does with it. Old Classified with UniqueValueColors becomes UniqueValue. ClassBreakColors and PseudoFalseColor uses become Classified. BlackAndWhite, SingleBand and ColorPaletteSingleBand, which all gate the color ramp, become ColorRamp. RGB, MultiBand and MultiBandFalseColor, which drive BandMapping and the per-band sub-nodes, become Direct.

In this file, the constructor picks UniqueValue when GetUniqueValueColors(0) returns colors and marks them as coming from the source. Otherwise it picks ColorRamp and calls refreshColorRamp. The early guard that nulls uniqueValueColors, OnSubNodeMoved re-sorting the colors by RasterUniqueValueNode order, and the timestamp check must all test the same member. If they disagree, the recursion guard through ExportedLayerCollectionRefs.AddLayer would silently misfire. The timestamp branch is the subtle one. It used IndexColors, and I read that as palette/unique-value rendering, which cannot follow a per-band timeline. So it becomes UniqueValue and falls back to ColorRamp.

For pixel types, both UInt8 and UnsignedInt8 are the 8-bit unsigned case and map to PT_UCHAR. That keeps the 4-band PNG/PDF/WIC alpha detection, the 2-band gray-plus-alpha PNG path, the StretchType.None default for byte rasters and the WMS custom-request shortcut behaving as before. Int16 maps to PT_SHORT for the attribute-table menu entry, and Float32 maps to PT_FLOAT for the legend min/max formatting. DiagramSymbology previously asked for SymbologyPart.Polygon. FillBrush is the part that describes a filled area, so the random diagram symbology should still come out as a fill.

I am not introducing aliases or obsolete members to keep both spellings alive. Two names for one value is exactly what produced the Classified ambiguity. The files not in front of me still need a look for leftover old names. I also need to check whether persisted projects or property-bag converters store these enums by name, since a name change there could break loading saved layers. LocalizedEnums lookups probably key on the member names too.

A test should open a single-band byte raster with an embedded palette and assert UniqueValue with colors flagged from source. The same raster without a palette should assert ColorRamp. A 4-band PNG should get BandMapping[3] set for alpha. Enabling band timestamps on a unique-value layer should switch it to ColorRamp. Under each renderer, UniqueValueColors, ColorRamp and ClassBreakColors should be browsable only for their matching renderer, and resampling should be forced to none only for unique-value rendering.